When the account screen is opened from Quick Collection's calling list, the Save button is hidden, so moving on with Next is the only way to keep an edit. Today an amount typed on the first account of the list is apparently lost when Next is pressed. It is not written to the judgment record, and coming back to that account shows nothing. Pressing Next on the first account should keep the entered amount, just as it should for every later record, so collectors do not silently lose what they typed.

The existing calling-list test opens the account screen the way FrmCollection does. It inserts rows into Contact1 in Contact2.mdb with the company's OnlineID and strDatabase '1', sets RecoveryModule.p_strFromScreen to "collectionmenu", shows FrmAccount, and waits for a visible instance whose cmdNext is enabled. It then checks that the screen steps through "Record #: 1 of 3" and onward, and that CmdSave is not visible. I need the same setup again for a new case, so I will move it into a small private helper that takes the account numbers as a ParamArray and returns the opened form. The existing test then calls it with "C100", "C200", "C100" and asserts exactly what it did before.

The missing behaviour is that the first record's edits do not survive Next. The probable cause is in FrmAccount's Next handling: the save seems to be skipped or bypassed for the first record of a calling list. I still need to look at how cmdNext decides whether to save before it moves on. Other files will likely change to fix that, and this file only gains the helper and the test that pins the behaviour down.

For the test, I first create account C300 through NewAccount, wait until CmdSave is enabled, and cancel. That should leave an account to load, though I should confirm what the cancel leaves behind. Then I open a calling list holding C300 twice, enter 300 into txtAmount through Leave, and click cmdNext. Listing the same account twice is deliberate. The second record reloads C300 from storage, so "Record #: 2 of 2 $300.00" shows that the value was saved and read back, not merely left over in the text box. The earlier test shows that amounts do not carry over: each new record there shows $0.00.

I will also check the Online database directly. The query SELECT Amount FROM Judgment WHERE AccountNumber = 'C300' must return "300", which proves the save reached storage rather than only the form's state. I use the Click helper here instead of PerformClick, which the existing test uses when it saves. That way the navigation goes through the same path the other Next steps in this file use. The existing test's DBHistory assertion still has to hold after any change to the save-on-Next path, so I will rerun it with the new one.